The sales register gets two figures wrong when cost columns are shown. On a written-off sales return, the remark's "Write-off: … loss" amount does not match what was actually discarded. It seems to report the wrong part of the document's cost rather than the lost portion. The margin figure on the Total row is worked out from the GST-inclusive total instead of the taxable value, so it overstates margin by the tax collected. Both should reflect the real loss and the real pre-tax margin so the report matches COGS and profit figures elsewhere.

In the row-building code, the Remarks helper writes "Write-off: {Inv.Inr(cost)} loss" for written-off returns. From how it is used, `cost` is probably the cost attributed to the units that were reused and put back into stock, not to the units thrown away. The remark names QtyReturned minus QtyReused as the discarded count, so the money should match that: the document's CostTotal less the reused part, i.e. `d.CostTotal - cost`. I still need to confirm that `cost` means the reused portion and that CostTotal covers the whole return. If both are zero, the remark shows a zero loss, which is acceptable.

In the totals array, column 8 is the summed cost and column 9 is the margin. The margin is currently Sum(t, 7) minus Sum(t, 8), and column 7 is `d.Total`, which includes CGST/SGST and IGST. Margin against cost should use the taxable value in column 4. Tax is not revenue, so subtracting cost from the GST-inclusive total inflates it. The per-row margin most likely already uses taxable, and it is worth checking that the row and footer agree.

I keep the Rounding.Money and Zero wrapping as it is, and I do not touch the MetricBasis logic that tests Totals[8] and Totals[9]. Cancelled rows pass through Money as tagged objects. Sum probably skips those, but that needs a look so that summing column 4 behaves like column 7 did. Tests should pin down the write-off remark amount for a partly reused return, and that the footer margin equals summed taxable minus summed cost on a mix of intra-state and IGST documents.